The replay test step that accepts the popup calls the accept button's click handler directly, so it never checks that a real click on the visible button works. It should accept the popup the way a user does, by clicking the button, so input-routing problems are caught.

Right now AcceptPopupShowsReplays finds the first active PopupPanel, takes buttons[0] and calls ProcessOnClick on it. That skips whatever layering, raycast blocking or input handling sits between a player's click and the button. The step can pass even when the button can't actually be clicked on screen. I want the step to go through the same path as a user, so I'll pass the button's transform to the ClickAt helper this test class already uses. That way the click lands where the button really is. The rest of the step stays the same: run three frames, then check for HDES_SimulatorReplays and that only BootScene is loaded.

I'll also update the summary comment to say the popup is accepted by a click on its accept button. A possible edge case is the popup still animating in when the click happens, so it may be worth checking what ClickAt assumes about screen position. A passing run should show that a real click returns to the replay list.